The Internet Explorer 11 start-up check for Windows 7 cannot be built or run in this project, because its source pulls in namespaces the project probably lacks. It should compile, and the host should offer a job that runs the check and reports the OS version.

The required-software checker file opens with a long list of using directives: PopupControls, ExceptionPolicy, LocalizationUtility, System.Web, several FTMServices contract namespaces, the FamilySearch cloud-sync namespace, FTM.Shared.Exceptions and FTM.Shared.Configuration. These are probably why the file fails to build here. As far as I can tell, the checker itself only needs System, Windows Forms, FTM.Shared, FTM.UI.Controls, the registry and LocationConfiguration. The dialog it shows, which asks whether to download IE 11, is meant to live in FTM.UI.Controls, and that namespace stays imported.

I could add stub namespaces to satisfy those directives, but that would only carry dead dependencies forward. Trimming the imports is smaller and shows what the checker really depends on. I still need to confirm that nothing in the class body silently relies on a removed namespace, such as a localization or exception-policy helper. If something does, the compiler will flag it.

Alongside this, I'll add the dialog to FTM.UI.Controls and a host job that calls CheckIE11forWin7. A test should show two things. On systems other than Windows 7, or on Windows 7 with IE 11 already present, the job finishes without prompting. On Windows 7 with an older Internet Explorer, the download dialog appears, and Cancel lets the program continue.